In the log analysis table, root statement rows in one of the two rendering branches don't look or behave like the others. They lack the standard row styling and clickable hover cue. Elsewhere, the slow-statement class gets glued onto the last base class name. Both rows should show consistent styling, highlighting and clickability.

There are two places that build the `tr` for a root statement. The first concatenates "la-row la-row-clickable la-root-row" directly with the result of GetSlowStatementClass(stmt) and has no separating space. Whenever that method returns a non-empty class, it fuses with "la-root-row" into one bogus token. Then neither the root-row style nor the slow-statement style applies. The second branch never sets the base classes at all. Its class value starts with GetSlowStatementClass(stmt), so those rows miss the la-row and la-row-clickable styling even though they probably have the same click behaviour.

The fix is to use the same literal prefix with a trailing space in both places. A shared helper would also work, but this block is structured as inline string concatenation, so matching that keeps it simple. A class string with a trailing or doubled space is harmless, because the error and selected parts already carry leading spaces.

A test should render both branches with a slow statement. It should assert that "la-root-row" appears as its own token next to the slow class. It should also check that the selected class and the row-call-block class still appear on error rows.